Text with characters outside plain ASCII, such as accented letters or "ñ", comes out corrupted after encrypting and decrypting in our utilities. It turns into question marks or wrong characters. Values in Spanish or other languages need to survive the round trip unchanged.

Right now the decrypt path turns the plaintext bytes into a string with Encoding.ASCII, after dropping zero bytes. The encrypt path turns sPublicKey into bytes with Encoding.ASCII.GetBytes. ASCII cannot represent anything above 0x7F. Encoding replaces those characters with '?', and decoding replaces high bytes the same way, so any accented text is lost in both directions. The fix is to use UTF8 on both sides so the byte form matches what the JavaScript side probably produces. I still need to check how that client encodes. The MD5 helper in the same namespace also uses ASCII and needs the same switch, or hashes of non-ASCII input will disagree.

For pure ASCII input, UTF-8 gives identical bytes, so existing ciphertexts and hashes of ASCII strings stay the same. UTF-8 multi-byte sequences never contain a zero byte, so filtering out zero bytes before decoding cannot split a character. A test should round-trip a string with "ñ" and accented vowels and get it back exactly. It should also confirm that an ASCII-only string still gives the same result as before.